When a test user resumes a saved game with game number 3, the saved round (passRow) and the score are not restored. A save that has no prop id list also fails to load. Resuming should bring back the saved round and score for every game number, whether or not the save has prop ids.

In GameData's restore path, the IsTestUser branch with GameNumber == 3 appends gameInfo.PropIdList to PropCtrl.idList and then returns early. That early return skips restoring passRow and Score, and it also skips the closing SaveGame. So a test user on game 3 comes back at the wrong round with the wrong score, while game 5 does not. Both the game-3 loop and the other loop that appends ids iterate PropIdList directly. When the save JSON has no PropIdList key, the list is probably null, and the loop throws.

I'll drop the early return so game 3 falls through to the shared restore. Each loop will treat a missing list as empty, because a save without ids should simply restore no ids. In the same file, the check before deleting saves compares PlayerPrefs.GetString to null. A missing key reads back as a default, so that check is taken even with no JSON save, and it returns before the legacy files are deleted. An emptiness check fixes that.

The test covers game numbers 3 and 5, with and without "PropIdList", and asserts that passRow is 8 and Score is 25.